Fit to Paper does not reliably fit a wide structure onto the page. After fitting a long chain that is wider than the page, the drawing can still overrun the printable area once its atom labels are counted. The labels should fit as well, so the printout is not clipped. Undo should still restore the original positions.

Today FitToPaper takes sketch.BoundingRectangle, which is the whole drawn extent, labels included. It computes one factor from the ratio of the paper size to that rectangle and builds a TransformationF from it. The transformation only moves and scales atom positions, though. The label glyphs around each atom keep their size. So the fixed margin that labels add at each edge also gets scaled down in the calculation, but it does not shrink on paper, and the result can still spill past the page. FitsOnPaper then stays false.

I will keep the drawn rectangle but scale by the positions' rectangle from MainDataObjectContainer.BoundingRectangle. Before computing the factor, I will shrink the paper on each side by that side's label margin (drawn minus content). That way the scaled positions plus the unscaled margins land inside the page. The existing Math.Min with 1f keeps the factor at or below 1, so small content is never enlarged. If the margins are wider than the paper itself, the width goes negative; that case probably needs a look later. A test should import a chain with more than 40 atoms and check that FitsOnPaper goes from false to true. It should then undo and check that an atom's position is back where it was.